The viewer's text jobs have no tests of their own: search with highlighting and match stepping, the search dialog and the mobile search toolbar, selection and copy, and text markups. I want a separate test class for them that runs against a PDF whose text and glyph positions are known. That class should drive the viewer the same way the existing SfPdfViewer tests do, on a UI thread of its own with a viewer shown. It should reuse the existing tests' thread, load, wait and input helpers instead of copying them.

The existing test class keeps its running viewer in a private field, `viewer`. Its helpers are private too. `OnUiThread` runs a test on a dedicated thread as the app's UI thread and rethrows whatever the test threw. `RunUntil` pumps the dispatcher until a condition holds, for up to 10 s. `FindAll<T>` walks a view tree, `Load` starts a load and waits until it is loaded, failed or needs a password, `PageView` finds a page's view in the continuous layout, and `Key` presses a key with Ctrl on the viewer. A second test class for search, selection and markups needs exactly this machinery. Because it is all private, that class can't reach it.

I could copy the helpers into the new class, or move them into a shared base class or static utility. Copying would duplicate the thread and exception-dispatch logic, and the two versions would drift apart. A base class would mean restructuring the existing tests. The smallest step is to widen these members from private to internal. The new class can then hold an instance of the existing class as a host and read `host.viewer` through a property. The test assembly is the only consumer, so internal visibility keeps everything inside it. Nothing about what the helpers do changes, only who can call them. The `Password` constant stays private, since the text tests probably don't open protected files.

Some care is needed with the host. Each test in the new class must go through the host's `OnUiThread` so that `viewer` is created and shown for that run. `RunUntil` depends on the current thread's dispatcher, so it only works when called from inside that thread. The new tests should pin down the behaviour itself. Search should report progress over both pages, and the current-match and other-match highlight colours should swap as the search steps and cross to page 2. Clearing the search should remove the highlights. The dialog and the mobile toolbar should run the same search.